When the career room works out which audition a career requires, the code uses a throwaway variable name and a bare number as the starting value. Readers cannot tell what that number means, and it will silently go wrong if the audition types are renumbered. The lookup should clearly express "required audition" in terms of the audition type enum, and it should pick the same text as it does today.

When `data.m_nReqItems[0]` is non-zero, the code seeds `nTest` with 103. It then scans `m_nReqItems` and keeps the smallest non-zero entry that is below that seed. The result is cast to `EnumList.AuditionDataType` and switched on to choose `nTextIndex`; for example, `Newbie` gives 178. The seed also acts as the fallback: if every non-zero requirement is at or above it, the switch runs on the seed itself. So 103 is really an audition type, probably `Reporter`, written as a magic number. I'll replace it with `(int)EnumList.AuditionDataType.Reporter` and rename the variable to `nReqAudition`, so the intent reads directly.

I'm keeping this seed rather than switching to something like `int.MaxValue`. The seed must stay a valid enum member, or the fallback case in the switch would stop matching. I still need to confirm that `Reporter` actually equals 103, because otherwise the chosen text changes. A test should cover mixed requirement arrays with zeros, check that the lowest non-zero audition decides the text, and check that requirements at or above the seed fall back to the `Reporter` text.